The licensing tests miss two paths. The plug-in-facing ConfirmRegistration overload, which takes only the config info, feature name and the service provider, is never exercised. Nothing checks what happens when the config table holds several stored copies of the licence key. The forged-key test also never shows that the fixture is well-formed, so a parse failure could make it pass. I want tests that pin down these behaviours: the provider overload fails the same way as the direct one, the newest stored copy is the one read, and older copies are cleaned up.

Right now `ThroughPlugin` builds its own empty `Host` inside the helper, pulls a service provider out of the fake plug-in context, and hands that to a new `LicenseKeyStatus` along with the `Caller`. Because the host is created and dropped inside the helper, a test can neither seed config records first nor inspect the store afterwards. That is the main reason the multi-record case has no test. The `ConfirmRegistration` test only calls the overload that takes an explicit Guid, name and `host.Service`. The provider-based overload, the one a calling plug-in actually uses, goes unchecked.

I'll split out a small `Provider(Host)` helper that returns the service provider from the host's default plug-in context. `ThroughPlugin` will then take the host as a parameter. The two existing caller tests just pass `new Host(new Entity[0])`, so their behaviour stays the same. I considered adding an optional seed-entities parameter to `ThroughPlugin` instead, but that still hides the host, and the new test needs to query the context after the constructor runs. Passing the host in is simpler and lets every test share the same provider path.

For the registration test, I'll add a second assertion that calls `ConfirmRegistration(KeyInfo, "Bitly", Provider(host))` against the same host and expects the same `ExpectedOneUpdate` message. That ties the two overloads to the same failure, so a drift between them shows up.

The new test seeds two `ppds_configsettings` records named `LicenseKey` with different `modifiedon` values. The older one is two days back and holds a plain placeholder value. The newer one is one day back and holds the forged key. Running through the plug-in with an empty `Caller` should then fail with "block incorrect". That result only follows if the newer value was picked, since the other value is not key-shaped at all, though I should check how the code treats a value that isn't a key, to be sure the placeholder wouldn't fail the same way. After the call, the store should hold exactly one such record, and its Id should equal the newer entity's Id. Using `Single()` pins both the deletion and which copy survives. One edge case is the ordering field itself. If the query sorts on something other than `modifiedon`, or the fake context ignores ordering, the test will catch it. I'll need to confirm that `Rec` accepts a DateTime attribute.

I'll also tighten `ValidationRefusesAKeyNotSignedByItsOwner`. It currently only asserts that validation throws, which a malformed fixture would satisfy just as well. Before that assertion, I'll parse `ForgedKey()` into a `LicenseKey` and assert that its expiration is in the future and that its signature is 128 long. That way the fixture is known to be structurally sound, and the refusal has to come from validation itself rather than from bad input. No production code needs to change for any of this. It is all test coverage.